The lake-parking code names its X coordinate `westX`, but the point is on the lake's +X side. A comment has to warn readers about this. The name should state where the point actually is, so the code reads correctly without that warning. Behaviour must stay exactly the same: the same parked position, the same heading and the same log output.

Right now the routine takes the lake's position and adds `lakeOffset` (57 m) to its X. It samples the ash surface at that X and the lake's Z, then teleports the wyrm to 2 m below the surface with a heading of 90 and a final argument of 2. It logs the distance past the rim as `lakeOffset - 45`, together with the coordinates. The local holding that X is called `westX`, and a comment has to say the wyrm is really on the +X side despite the name. The name is the problem, not the math. I'll rename the local to `parkX` to match the existing `parkZ`, and shorten the comment so it only states the +X side and that the offset is measured from the lake's center.

The rename has to reach every use: the surface sample, the `parked` vector and the log string. That keeps the interpolated message text identical apart from the variable it reads. Nothing else changes. The 57 m offset, the 2 m sink, the 45 m rim assumption and the `Teleport` arguments all stay as they are. A test, if one exists, should check that the parked position is still lake center plus 57 on X, at surface minus 2. It should also check that the log line is unchanged.